The StateField constructor's `name` parameter is misleading. It looks like a field identifier, but what callers pass is a prefix for log output; the player mode field, for example, passes "ProcedurePlayerMode " with a trailing space. Rename it so that call sites read as what they are, and keep behaviour unchanged.

Every StateField declaration in the app state classes passes a second named argument, `name:`, either as null or as a label. The clearest case is the player Mode field, which passes "ProcedurePlayerMode " with a trailing space, so it reads like text prepended to log messages rather than an identity. HasBeenStarted, the space and room availability lists, the session fields, the procedure count fields and the browser settings all pass null. I am renaming the parameter in StateField to `logPrefix`. Because every caller uses the named-argument form, each call site has to be updated in the same change or it will stop compiling.

The StateField edits are a rename only, so the values stay exactly as they are. The trailing space in "ProcedurePlayerMode " is kept, and null still means no prefix. I should still grep for any remaining `name:` arguments and positional callers of StateField. A test should check that log output for a prefixed field is unchanged and that null prefixes still behave as they do now.